The restore loops over dragged items, in both the ray-based and trigger-based variants, keep the array length in a loop variable named `num`. The inner loops then reuse that same variable. Because of this, a reader cannot tell at a glance what bounds the outer and inner passes. Please give that bound a descriptive name in all four places so the loops read clearly. Behaviour must not change: the same items should be visited in the same order.

Four methods share one shape. Two work on `DragItemByRay` arrays and two on `DragItemByTrigger` arrays. Each checks `items.IsNullOrEmpty()`, then runs an outer `for` that declares `i` and `num = items.Length` together and loops while `i < num`. Inside, when `checkArr.Contain(name)` holds, an inner loop over `j` runs up to the same `num` and restores entries whose name is in `packFinishName`. The name `num` says nothing about what it counts, and it bounds both loops. That makes it easy to misread the inner loop as bounded by something else.

I am renaming `num` to `itemCount` and changing nothing else. I keep the caching of the length in the loop initializer rather than switching to `items.Length` directly in both conditions. The cached form already matches the existing style, and it keeps the rename mechanical. The declaration and both conditions in each of the four methods need the new name, so a missed use would fail to compile.

One comment notes that the `checkArr.Contain(name)` check does not depend on `i`. As a result, the restore pass repeats once per outer iteration. Whether that is intended still needs its own look, but it is outside this rename and I am leaving the logic as it is. A test would only need to confirm that the restore results for both the ray and trigger item arrays are identical before and after the rename.